Clicking "Restart now" in the graphics settings sometimes seems to do nothing: the game neither relaunches nor shows a notice. The log gives no clue which path the click took. We need to be able to tell from the log why the restart did not happen.

RestartNowClicked has several silent early returns. If the tune host is active and RestartToApply succeeds, it returns. If the host is active, or GameRestart is already armed, it also returns without a word. Otherwise it builds a RelaunchPlan, arms GameRestart with a failure callback that sets s_notice, and calls QuitGame, disarming if that fails. When a user reports that the button does nothing, I can't tell which branch ran. A stuck armed state, or the host reporting active, would both look identical.

For now I only want diagnostics, not a behaviour change. I'll log host.IsActive and GameRestart.IsArmed on entry through Plugin.LogInfo. After Arm I'll log IsArmed again to confirm that arming actually took. Both messages get a "DEBUG" prefix so they are easy to grep and to strip later. There is no logic to test. I just have to make sure the log calls can't throw, and they only concatenate bools.